When a whole folder of boolean tags is selected in the tag property sheet, each tag should get its own boolean property sheet, named after that tag, in the order the tags sit in the folder. This behaviour has no test today, so it can regress unnoticed.

TPropertySampleTag takes a list of selected objects and builds SelectedItems, the per-tag property sheets. A TagManager folder such as "Motor" holds child tags, and the expectation is that selecting it expands into one sheet per child. For boolean children those sheets should be TPropertyBool, and the TPropertyTag.TagName text of each should be the child's own name, not the folder's name. Whether the expansion code gets all of this right still needs a look. Folder selection is easy to miss next to the single-tag cases the existing tests cover, such as the real-valued InitialValue one.

I'm adding a test, not touching production code. It builds a "Motor" folder with "Run" and "Fault" from TagFactory using EnumTagType.Boolean. It asserts that every item in SelectedItems is a TPropertyBool and that the names come out as "Run" then "Fault". Checking the exact sequence pins down the count, the order and that each child keeps its own name. If the expansion fails, the test will show it.